Negating a compound condition renders the wrong text. A NOT applied to an OR of two comparisons comes out as "NOT a OR b", which reads as "(NOT a) OR b" and so misstates the expression. Both the flat and the regular expression output of the NOT operator should keep a compound operand grouped, as in "NOT (a OR b)", so the rendered text means what was built.

Today the NOT operator's ToFlatExpression and ToExpression both take the first entry of the "Right Boolean Expression" parameter and write "NOT " followed by the operand's own rendering, with nothing around it. When that operand is itself a compound such as an OR, the output loses its grouping, and the doc comment even records "NOT a OR b" as the expected result. The fix is to wrap the operand in parentheses in both methods. I could try to add them only when the operand is compound, but that would mean checking operand types or precedence, which adds complexity for no clear benefit. Always wrapping is simple and unambiguous, and a simple operand just gets harmless parentheses. The summary comment has to change so it describes the parenthesised form. Only the first entry is read and any others are ignored, and that stays as it is.

A test should build an OrOperator over a GreaterThan 3>5 and a LessThan 3<1, negate it with NotOperator, and assert that the flat output is exactly "NOT (3>5 OR 3<1)". ToExpression gets the same wrapping and would probably be worth a similar check too.